The event tests check how scripted field events run, but nothing checks what happens when an event finishes. An event's ending can give the player an item and set a chapter flag, play a comic and queue the next event, open a shop, or branch on a choice the player makes. A regression in any of these would break chapter progress without any test catching it. I want test coverage for these end-of-event outcomes, using real events from the Beat chapters: a box reward, a comic hand-off, a shop and a choice.

The existing tests in EventTests use helpers that start an event for a given chapter (Event, which returns a FieldParam), feed input (Tap), and inspect results through EngineLoop.Log, LastLoad, Shows and ChapterStub. The test that follows covers flag and item rules in isolation. None of them follows an event through to its end and checks what it leaves behind. That is a gap, because rewards, scene changes and the hand-off to the next event all live in that ending. I am adding one fact with four cases. Each case uses a concrete event and checks an observable effect rather than internal state.

For B1's box, after tapping through, I check four things: item 556 is logged and equipped (CheickItemEquipHave(556, 1)), ChapterB1's b_01_ChapterItem_01 flag is on, and the game loads Field again. The comment notes that a badge is given instead if the item is already held. This test covers only the plain path, so the held-item branch is worth a follow-up test. For B1's 004, the last load should be Movie, FlashMovie should be COMIC_B1_01, and IsSetEvent should be true with EventNum pointing at b_01_004_i01, so that re-entering the field continues the story. For B7's box02, the last load should be UI_Shop and ShopID should be WE001_S1.

The choice case is the subtlest. After the first tap the choice text keyword_J B7_C01_00 must be showing. Tapping the second answer's position must set b_07_005_i03 and log that event starting. I use tap counts (80 and 20) so each event runs to its end. I should confirm that the coordinates at 360 really hit the second answer in the layout. No production code changes; this is test coverage only.